The side-control touch overlay reads its left and right button areas through methods named IsSingleAxis and GetBrakeArea. The names are misleading. IsSingleAxis returns a touch area, not a flag, and GetBrakeArea is really the right-hand extra button area. Both are also declared with `new`, so they hide base-class members. That makes the fade and position logic for the on-screen buttons hard to read and easy to get wrong. The accessors should say plainly which side's button area they return. The overlay's behaviour should stay exactly as it is.

The overlay's update counts elapsed time. Once it passes 3 seconds, it starts fading whichever of LeftButton and RightButton is not being pressed. After that it tracks rightHeld and leftHeld. When the pressed state changes to held, it ends the fade, activates the input object, clamps the area's NormalizedPosition and moves the button transform there. When the state changes to released, it fades the button again. The left side gets its area from sideControl.IsSingleAxis() and the right side from GetBrakeArea(). On the side control these return m_touchesExtraLeft and m_touchesExtraRight. The behaviour is fine; the names just don't describe it. A reader sees "IsSingleAxis().IsPressed()" and reasonably expects a boolean about axis mode.

I'll rename them on the side control to GetLeftButtonArea and GetRightButtonArea and drop the `new` modifier. Once renamed they no longer shadow anything, so `new` would only earn a compiler warning. I'm choosing a rename over adding new methods that delegate to the old ones, because keeping the hiding members would leave the confusing base-class overlap in place. The catch is that any base-class IsSingleAxis or GetBrakeArea stays visible on the side control. I still need to check what those base versions do, and whether callers relied on the hiding version being chosen through a derived-type reference. Other callers of the old names across the project also need a search and update.

Every call site in the overlay gets switched to the new names so they map left to left and right to right. A test should pin down that pressing each extra area shows and positions the matching button, and that the fade after 3 seconds still hits only unpressed buttons.